While a distribution-plan (Verteilerplan) window is open, the editor may currently be switched into edit mode (Bearbeiten). The guard refuses the wrong transition: it blocks leaving edit mode. The wanted behaviour is that entering edit mode is refused while such a window is open, and that leaving edit mode stays possible. Separately, the Aufbauplan and Stromlaufplan buttons should be enabled only when a project is loaded, distribution mode is active and a plan is selected.

The EditorModus setter checks whether the current mode, _editorModus, is Bearbeiten while VerteilerplanManager.Instance.IsFensterOffen is true. It throws in that case. This is backwards. The error message and the intent are both about not activating edit mode with a plan window open, yet the check blocks switching away from Bearbeiten and lets the switch into it through. I will test the new value instead of the old one. The throw still happens before _editorModus is assigned, so a refused change leaves the mode, the redraw and the notifications as they were. Assigning the current mode still does nothing. The caller side, OnEditiermodusAktivieren, now returns early while a window is open, so the exception probably only fires for other callers. Those callers still need a look to see whether they catch it.

In the menu-state update, AufbauplanButton follows the same rule as MenuVerteilerplan: a plan is loaded and IsModusVerteiler is true. It also needs SelectedPlan IsNot Nothing. StromlaufplanButton copies its state. Tests should cover three things. Setting Bearbeiten with a window open throws and leaves the mode unchanged. Leaving Bearbeiten with a window open succeeds. Both buttons are disabled when no plan is selected.